The video page no longer builds against the current shared libraries. The video cache, the video list query adapter, the thumbnail status values, the portal list types and the search result type have all been renamed or moved, and the video view still uses the old names. The photo page and the video search engine are being moved to the new names at the same time. The video page should compile again and behave exactly as before. That means the list loads and the refresh finishes, edits reach the cache, search results reach the page, and local portals show.

Today VideoView gets its cache through an unqualified VideoCache.GetInstance(). It listens on the list adapter for QueryVideoListCompletedEvent, DeleteVideoListCompletedEvent and EditVideoListCompletedEvent. It builds a VideoSearchResponse for the "search" response. It ends the refresh when the thumbnail status is FetchComplete or NoImage. It calls mCache.Replace after edits in MassStorage, SDMode or ADB mode, and it reads local portals into a List<PortalCategory>. None of those names match what the libraries now expose, so the view fails to compile. It is not a logic problem; the fix is to rename each usage and keep every behaviour.

The cache is the one spot needing more than a rename. The search engine now reaches it as global::Cache.VideoCache.GetInstance(), so I use the same fully qualified form for mCache. Inside the DALMEVIA.PCSuit namespaces a bare "Cache" or "VideoCache" probably resolves to something else, and the global:: prefix avoids that. After edits I call UpdateVideos on it where Replace was called before, with the same mProcessingVideoInfos and under the same three-mode condition. The three handlers stay as they are and are attached to QueryDataCompleted, DeleteDataCompleted and EditDataCompleted. The event argument types, ThumbnailTaskEventArgs and TaskStatusEventArgs, do not change, so the handler signatures stay valid.

The thumbnail status needs care. The old check ended the action and sent "finishrefresh" on either a completed fetch or the case with no image. The photo view now treats Finished as its completed state. I map FetchComplete to Finished and NoImage to Invalid, keeping the two-branch OR, so an empty video list still stops the refresh spinner. I should confirm in the enum that Invalid really is the "nothing to fetch" case and not a general error state. If it also covered errors, the page could get "finishrefresh" on top of the error response already sent earlier in the handler.

For search, the response object becomes zgUCqVBVB2skl2HLHvC.SearchResultGroup, built from the same key and list of Search2.SearchResult. The containing type's name is unclear to me. I take it as the current home of the search response, but I need to check that it serializes with the same field names the page script expects. Otherwise search would compile but come back empty in the browser. The same goes for PortalItem in PullLocalPortals. GetLocalPortalList must now take a ref List<PortalItem>, and whatever the view reads from each element further down has to exist on PortalItem. That code still needs a look.

A test should pin down several things. A query that completes with Finished, and one that completes with Invalid, each produce exactly one "finishrefresh". An edit in MassStorage, SDMode or ADB mode updates the cache entries and still answers "editvideos". A search request sends a "search" response whose JSON shape matches what was sent before. The local video portals still load into the page.